The list of selectable table types that this protocol code builds must contain only real measurement tables. Today it filters out the definition page, the main-info element and the old "not a number" placeholder. After the enumeration of tables and elements was reworked, the placeholder for "no table type" and the area summary element must not appear either, because neither is a table a user can create. The description and saved-data lookups, and the row-renumbering query, also have to keep working against the reworked settings and row-type helpers. Behaviour should not otherwise change.

The method that builds the array of table types walks every TableAndElements value and skips DEFINITION, MainInfo and NaN. The enumeration around it is being reworked: the placeholder that used to be NaN is now a "no table type" value, and there is an area sum-up element. Both are bookkeeping entries, not tables, so the filter has to skip both. Otherwise a user probably sees a meaningless entry, or one that cannot be built, in whatever lists or creates tables from this array. I add both to the same skip condition and leave the DEFINITION and MainInfo checks as they are.

The short-string settings accessor on the owner is probably changing to take an explicit default value. Both callers here, the description lookup and LoadData, rely on an empty result to mean "not set". The description lookup then falls back to the user program setting with null as its default. So passing null keeps the current meaning: string.IsNullOrEmpty still triggers the fallback, and LoadData still returns nothing for a missing key. An empty-string default would also work for the first caller, but null matches the fallback call and keeps LoadData's result unchanged for anyone who checks for null.

In the segment-move query, the row-type filter used ProtocolTableBase.ToInt on rowType.DataRow. I want to write the value directly as a (long) cast of the enum, which gives the same integer in the SQL and no longer depends on that helper, which probably goes away. The filter must still restrict renumbering to data rows so title rows keep their numbers. Tests should check that renumbering leaves title rows untouched and that the table-type list never contains the excluded values.